When the scenario line says something like "商业计划书" or a "报告书", auto preset selection picks the letter preset instead of business. The letter rule's bare "书" catches these terms first. Such documents should get the business preset, while real letters and applications keep working.

The scenario rules are probably tried in order, with the first rule whose keyword appears in the scenario text winning. The letter rule lists the single character "书" and comes before the business rule. So "计划书" and "报告书" match letter before business ever gets a chance, even though business names both explicitly. Reordering the whole list is risky, because business also has broad words like "项目" and "方案" that could pull real letters or reports away from their presets. Dropping "书" from letter would lose matches for any other "书" phrasing that letter does not list explicitly, since "申请书" itself is listed. So I'll add a narrow business rule, carrying only "计划书" and "报告书", just ahead of letter. Those two then leave the later, broader business rule, since they can no longer reach it.

A test should pin three cases. "商业计划书" resolves to business. "期刊论文投稿" still resolves to paper. An empty scenario still falls back to report.